Reading `EntryTimeV` on a voucher with no entry time gives the current time, but a second read gives a different, wrong value. Repeated reads of an unset entry time should return the same time, stored the way a saved voucher stores it.

When `EntryTime` is zero, the `EntryTimeV` getter writes today's date into it as a yyyyMMdd integer, such as 20240315, and returns the current time as "hh:mm tt". The next read finds a non-zero `EntryTime` and passes that date number to `Utility.ToTime`, which expects a time. So the second read differs from the first, and any later save persists a date in a time field. The cause is the wrong format string. I will store `DateTime.Now` as HHmmss instead, matching how a saved voucher keeps its time.

I am keeping the fill-on-read behaviour rather than making the getter pure, because callers probably rely on `EntryTime` being set once it has been displayed. Before 10:00 an HHmmss value loses its leading zeros as an int, so `Utility.ToTime` still needs a check to confirm it handles short values. An entry at exactly 000000 parses back to zero and is refilled on the next read, which is harmless. A test should read `EntryTimeV` twice on a new `VoucherPrint` and assert the two results are equal. That only holds if `Utility.ToTime` formats as "hh:mm tt", which also needs confirming.